The request queue manager is unreliable under concurrent load. The cleanup of active requests does the opposite of what it should: it discards entries that are still fresh and keeps the stale ones, so old requests pile up. Threads that add, remove or insert requests can also corrupt the shared collections or create more than one manager. Stale entries should expire after about ten seconds, and concurrent access should be safe.

The background cleanup thread walks a snapshot of activeRequets. It removes an entry when datetimestring.AddSeconds(10) is greater than DateTime.Now, which means it drops requests younger than ten seconds and keeps everything older. The comparison is inverted. It needs to be less-than, so that only entries whose ten-second window has passed get evicted. That thread also mutates activeRequets while addRequest, removeRequest and insertData may be touching requestLocks and the same dictionary on other threads. The plain generic collections give no protection against that. getInstance does a non-atomic null check as well, so two callers can each construct a QueueManager and end up logging the constructor twice.

My plan is to keep the structure and serialize access. I'll mark getInstance and the three instance mutators with MethodImpl(MethodImplOptions.Synchronized), and wrap the cleanup loop in lock(this). Synchronized instance methods lock on the instance and static ones on the type, so the cleanup and the mutators all share the same monitor. Swapping in concurrent collections would touch many call sites and would not make the check-then-act sequences in removeRequest atomic, so I'm not doing that. Locking on this is coarse, but it is consistent with the attribute. Any other member of this class that reads these collections still needs checking. A test should show that a 5-second-old entry survives cleanup, a 15-second-old one is removed, and parallel getInstance calls return one instance.